In DropObject's star wobble coroutine, the two target rotations are named value1 and value2, which says nothing about their role. Readers have to rely on the comment to see they are the two tilt angles. The names should make the tilt sequence obvious, with no change in behaviour.

The coroutine waits a random delay, then chains three DOTween rotations on star.transform. It tilts to value1 (z = -7) over 0.2s, then to value2 (z = 7) over 0.2s, then back to Vector3.zero over 0.3s. The comment above the loop describes this, but the variable names are generic, so the nested OnComplete callbacks read as opaque. I'm renaming them to firstTilt and secondTilt, which match the order they play in. I considered inlining the Vector3 literals into the DORotate calls. Keeping them as named locals allocated once outside the loop is clearer and avoids repeating the magic numbers inside the callbacks.

This is a pure rename of two locals in the same method. The only uses are the two DORotate calls, so nothing else needs updating. Angles, durations and loop structure stay exactly as they are. Any test should still see the same sequence: z of -7, then 7, then 0, over 0.2, 0.2 and 0.3 seconds.